This control formats field values in hex, decimal or binary with its own code, separate from the converter's formatting. It also reads named data-element properties by reflection in its own way. The two copies can drift apart, so display text and property lookups may differ between controls. It should share one implementation of each.

GetDisplayValue holds its own formatting. Decimal is plain ToString. Binary uses Convert.ToString on the value cast to long, then a regex that puts an underscore before each group of four digits from the right. Anything else gives uppercase hex with an "h" suffix. The string converter needs exactly this, so I'm moving the body into a static UInt64ToStringConverter.Format and having the control call it. Keeping a second copy would let hex and binary text drift between the control and its bound converter. GetPropertyValue does a similar reflection lookup on IDataElement. I'm moving that into a protected static GetElementProperty on the base class so other controls can reuse it.

Edge cases to keep: a null or unknown propertyName still returns null. A null DataElement also returns null, but now the caller checks for it, since the helper assumes a non-null element. Values at or above 2^63 still go through the long cast in binary. Tests should pin the exact strings: 26 gives "1Ah", "26" and "1_1010". An unknown property name should give null.